The loop that sends selected units for combat switches on the unit type by casting it to an int and matching the bare numbers 0, 1 and 2. Readers have to know which number means which kind of unit, and a reorder of the type would silently misroute units. The dispatch should read in terms of the named unit kinds.

Today the loop over GameplayScreen.Get().GetNamesOfUsedUnits() casts unit._UnitType to int and matches 0, 1 and 2. Each case calls SendSoldierSelectedForCombat, SendCoverSelectedForCombat or SendCommanderAbilitySelectedForCombat, and a comment notes that other values are ignored. The problem is the numbers themselves. They only work if GameplayScreen.SelectedUnitType keeps Soldier, Cover and CommanderAbility at those exact values, so the coupling is hidden. The same cleanup is happening elsewhere, where the star count and the final-rewards mask are moving off their literals.

I'll drop the cast and switch on the enum directly, with each case naming its member. Other types still fall through with no default, so behaviour is the same, and the comment about ignored values becomes redundant. Adding a default that throws would change runtime behaviour, so I'm not doing that. A test should check that each of the three kinds reaches its own send method and that any other type sends nothing.